Every bitmap-font query on MetaFont fails today: whether the font has a bitmap, its sprite font, its current point size and the per-language font entry each hit a failing assert and throw NotImplementedException. Any text measuring or layout that touches a font therefore crashes. These queries should answer from the font's own data: the sprite-font reference, and the TTF entry chosen for the current translator language. When nothing usable is set, they should fall back to a sensible size and entry. One remaining query may stay unported for now.

Each of these getters currently builds the same "hasn't been ported from MX3" message, asserts false and throws. Nothing downstream that measures text can run. The data needed already sits on the class. The spritefont asset reference answers IsBitmap through IsNotNull, and SpriteFont through its value when set. The fontArray of TTF entries, each with pipe-separated languageCodes, answers LocalFont and CurrentFontSize. I'm making the class partial so the lookup helper, a default size and the measuring data can live in a companion part instead of growing this one.

Rules for the edge cases. SpriteFont returns null when the reference is empty or its value is null, never throws. LocalFont scans fontArray, tolerating a null array. It returns the first entry whose split codes contain translator.language; an entry with empty codes is remembered as the fallback, and because the scan continues, an explicit match later in the array still wins. CurrentFontSize uses the entry's ttfPointSize only when an entry exists and the size is above zero, otherwise the default.

One getter stays unported and still throws. Since CommonLib is gaining its own Debug class with an Assert(bool, string) overload, a bare Debug.Assert in this file probably becomes ambiguous or binds to the wrong type. I'll qualify it fully as System.Diagnostics.Debug.Assert, and any similar calls nearby still need a look. Tests should pin down matching versus fallback selection regardless of entry order, the null fontArray case, a zero point size giving the default, and an unset sprite font giving false and null.